The test helper modules and test classes each begin with their own Imports block for System.Data.SQLite, System.Reflection and Race. The test files should compile without these per-file headers and rely on the project's shared imports instead, so every test file resolves names the same way and none carries its own import list.

EntriesTestData currently imports System.Data.SQLite and Race at the top. Exec and Values open a connection to Race.db with the bare SQLiteConnection and SQLiteCommand names, bind parameters @p0, @p1 and so on, and run the SQL. RunOrderTests does the same with System.Reflection, so it can reach SetDriver, DriverList and ButtonOK_Click on FormHeatEdit through BindingFlags. I want both file headers gone. Types like FormHeatEdit, UserControlDriver and CDecoder_Base are then probably resolved through a project-level import of Race, which I still need to check in the test project settings.

With the Imports gone, the SQLite and reflection names no longer resolve, so I qualify them partially, as Data.SQLite.SQLiteConnection, Data.SQLite.SQLiteCommand and Reflection.BindingFlags. This depends on System being imported for the whole project, as it usually is in VB. I need to check that no Data or Reflection namespace under Race or the test root namespace captures these partial names first. Writing the full System.Data.SQLite path would also work but is longer. The helpers' behaviour does not change, so the test is simply that the project still builds and the existing entry and run-order tests pass unchanged.